The HistSync code has accumulated redundant locals and no-op expressions. These include a package array declared as null and assigned later, an alias for the start id, a second name for the package file name, an unused process variable, an unused connection lookup, a doubled semicolon and a needless nullable wrap. They add compiler warnings and make the code harder to read. The cleanup must leave behaviour unchanged.

In the update path, when masterId is greater than thisId, the code declares pkgs as null and copies thisId into s. It then computes len, may return -1 for network updates over MaxPackagesToUpdate, and only then fills pkgs from GetPackagesForUpdate(s, len). Neither the null initialiser nor s does anything. I can declare pkgs at the point of the call and pass thisId directly, since s is never changed. In the package save routine, pkg_name is just a copy of short_name. It is used for the log message, the FileStream with CreateNew, and the source of File.Copy. Using short_name everywhere keeps the same relative path in the current directory and the same conflict behaviour from CreateNew. The related files get the same treatment. GetProcessById stays as a call because its exception is what the catch depends on; only the unused local goes. The dictionary lookup into connection goes too, but the Trace.Assert before it stays. The double semicolon is removed, and DateTime converts implicitly to DateTime?.

None of this should change results. A test should confirm the method still returns -1 and -2 under the same conditions and requests the same range starting at thisId. It should also check that the package file lands at zalvilor_{id}.pkg and is copied to downDir when missing.